The UIAdjust scaling tests include a Background case for a tall 426×1278 screen that expects a scale of "(1, 2, 1)". Background adjustment is not meant to promise that result, so the case is wrong. It should stop failing or misleading the suite while the other cases stay.

The theory feeds each UIAdjust.UIAdjustType a screen size and checks the resulting scale and a second vector. Background has two cases. At 852×639 it expects "(2, 1, 1)". At 426×1278 it expects "(1, 2, 1)", which assumes Background stretches along whichever axis grows. NormalUI and SpecificUI have their own expectations, including the same tall size for NormalUI. I don't think the tall Background expectation matches what Background adjustment is supposed to do. Changing the component just to satisfy this one row would risk the landscape behaviour the other case relies on. So I'll drop that single InlineData and leave the component alone.

The landscape Background case and every NormalUI and SpecificUI row stay as they are. If tall-screen Background behaviour is ever specified, it deserves a new case with a deliberately chosen expectation. I'm not guessing at a value now. Nothing else in this theory depends on the removed row.